Two fancy buttons or toggle buttons that share size, back colour, state and style but differ in corner radius, or in step count, edge percent, light or dark colour factor, selected-button indication or fore colour, end up painted with the same background. Whichever bitmap was cached first wins, so a button with a large corner radius can be drawn with the small-radius corners of another button. Each button should always be painted with a background that matches its own drawing settings, for plain buttons and toggle buttons alike.

The plain button keeps its backgrounds in the shared Bitmaps cache, keyed by a BmpKey that GetKey builds from Width, Height, BackColor, state and Style. BmpKey's Equals compares only those fields. The drawing also reads CornerRadius, RoundedEdgePercent, LightColorFactor, DarkColorFactor, NumberOfSteps and IndicateSelectedButton. So when two buttons differ only in one of those, the second gets the first one's bitmap. The comments admit this outright. The toggle button's GetBackgroundBitmap has the same gap with its _bitmapCache, and there ForeColor matters instead of IndicateSelectedButton.

I could clear the cache whenever one of those setters runs. But that does nothing for two live buttons with different settings sharing one cache, and it would mean touching every setter. The right fix is to put the missing settings into the key. BmpKey is shared by both button classes, and each class reads a different set of extra values. So I'll add one Settings field of type object, compared with the static Equals so that null on both sides still matches. Each GetKey fills it with a Tuple of its own values, and Tuple gives value equality. The copy constructor has to carry Settings across, or copied keys would lose it. I also need to check whether GetHashCode mixes in fields. If it leaves Settings out, that is still correct, just more collisions.

The comments in both classes and the CornerRadius setter note that say the cache ignores these settings must be corrected. For the test, I'll paint a toggle and a plain button, each with the same size, colour and Rounded style, once at radius 6 and once at radius 30. The pixel at (1,1) should be covered at the small radius and stay white at the large one. That holds whichever order the cache fills in.